Loading an invoice into the form can leave the "last PDF" path pointing at a file from a previously shown document. Switching documents should clear that path, but a PDF generated while issuing a document must still be remembered for the invoice just issued.

Currently LoadInvoiceToUi refreshes the form from _invoice but leaves _lastPdfPath untouched. After loading a different document, any action that relies on that path would still point at the previous invoice's PDF. I am going to reset _lastPdfPath to null inside LoadInvoiceToUi, so every document load starts without a remembered file.

That reset creates an ordering problem in the issue flow. That code generates the PDF, stores pdf.FilePath in _lastPdfPath, and then calls LoadInvoiceToUi, which would now immediately wipe the path. So the assignment has to move to after LoadInvoiceToUi, before UpdateDocumentState, which probably uses the path to decide what is available. I also still need to check every other caller that sets _lastPdfPath before calling LoadInvoiceToUi, since the same ordering issue applies to each of them. A test should pin down two things: after issuing, _lastPdfPath holds the generated file; after loading another invoice, it is null.